The INI settings class only works where kernel32 is available, because it reads and writes through the ANSI Win32 profile functions. On the platform the program now has to run on there is no kernel32, so every settings read and write fails and the program cannot load or save its configuration. Settings should keep working there, with the same behaviour callers rely on today. Lookups should stay case-insensitive and fall back to the default. Writes should add any missing key, section or file. Text should keep the ANSI encoding, so existing INI files stay compatible.

Right now clsReadWriteINI declares GetPrivateProfileString and WritePrivateProfileString against kernel32, through the "A" aliases. Every public method in the class goes through these two with mFileName. The dependency is confined to those two declarations. If I replace them with private shared functions of the same names and nearly the same signatures, the rest of the class should not need to change. That is simpler than rewriting each caller against some new settings store, and it leaves the file format alone.

For reading, I scan the file line by line. I read it with System.Text.Encoding.Default so that files written by the old ANSI path still decode the same way. Each line is trimmed. A line wrapped in brackets sets the current section. A line containing "=" inside the wanted section counts as a key if the text before the first "=", trimmed, matches lpKeyName without regard to case. The value is everything after that "=", trimmed. If the file does not exist, or the section or key is not found, the result is lpDefault. As the Win32 function does, I cut the result to nSize - 1 characters, end it with Chr(0), and return the copied length.

One signature change matters. lpReturnedString was ByVal under Declare, and the marshaller copied the native buffer back. Managed code cannot fill a ByVal string the caller can see, so it has to become ByRef. The callers in the class probably pre-size a buffer and cut at Chr(0) or at the returned length. I need to check that they pass a variable, not an expression, so the assignment reaches them. I also need to check that they still trim correctly now that the string is exactly value plus Chr(0) rather than a padded buffer.

For writing, I load the lines into a list, again with the default encoding. I look for the matching section case-insensitively and stop at the next section header once inside it. If the key exists, I replace that line with lpKeyName=lpString, write the file back and return 1. Otherwise I remember the position after the last key line in the section, or just after the header if the section has none, and insert the new pair there. If the section is missing, I append a new header at the end and put the key under it. A missing file starts as an empty list, so it gets created, which matches the Win32 function creating files. Writing uses WriteAllLines with the same encoding.

There is a behaviour difference to keep in mind. The old path went through the system's own profile handling, while this reads the file from disk on every call. That is fine for the call volume here, but I should probably confirm nothing relied on the Win32 function's handling of a Nothing key or section, such as deleting a section or listing keys. If any caller passes Nothing for those arguments, it needs a look, because these functions treat the names as plain strings.

Tests should pin several things down. A key is found regardless of case and of surrounding blanks. A missing file, section or key yields the default. A value longer than nSize - 1 is truncated and the return equals the copied length. Writing to a nonexistent file creates the section and the key. Writing an existing key replaces it in place without touching other sections. A new key in an existing section lands after that section's last key and before the next header. Non-ASCII text written and then read back comes out unchanged under the default encoding.